The incident person page has misleading code left over from a copy. The state value read for "Incident" is named and commented as a property key, and the first navigation bar item is cast needlessly. Tidy both so the save path reads correctly.

In the save path, the value from GetStateValue("Incident") sits in objPropertyKey, and the comment says "Add the propertyKey". It is really the incident key that ends up in bo.Incident.IncidentKey, so a reader could think a property record is involved. I'll rename it to objIncidentKey and reword the comment to "Add the incident key". The null check and the assignment stay as they are. The assignment still calls GetStateValue("Incident") a second time and does not reuse the local. I'm leaving that alone because this is only a rename.

In the setup code, oNavigationBar.Items[0] is cast explicitly to Welririx.UI.Web.Controls.Button. The indexer probably already returns that type, so I'll drop the cast. The compiler will confirm this when it builds. The PredefinedType check against Save and the "PersonSaveRule2" assignment do not change. Since behaviour is identical, the existing save tests only need to still pass.